Pressing the Android Back key from the game lobby should go back one screen, to mode select. But a press that is held for a few frames, as a real finger holds it, seems to carry into the next screen and set it off again. We need a test that proves Back goes exactly one screen back.

The sign-in test currently stops once it has checked that the player is signed in and that the game state is GameLobbyGameState. Nothing exercises Back. The risk is that a key held over several frames leaves the lobby and is then read as a fresh press by the new state's setup, so the game skips past mode select. The fix for that belongs in SwitchGameState, which now updates the input manager before starting the new state. This test pins the behaviour down.

MonoGame exposes no public way to inject a key. So I reach the static private `_keys` list on Keyboard through reflection and add Escape, which is what Back maps to. I hold it for four RunOneFrame calls, remove it, run one more frame, and assert the state is ModeSelectGameState. The multi-frame hold is the point of the test. A single-frame press would not catch a repeat trigger. This needs a using for Microsoft.Xna.Framework.Input.